When I press Circle in the crop tool, the square readout and the saved file don't match the photo. The side comes out in screen pixels instead of photo pixels, and the stored crop region isn't updated. So a wide photo can end up saved as the whole picture squeezed into a circle rather than the square part that was shown. Pressing Circle on a landscape photo should give a square whose side is the photo's short side in real pixels. It should be masked to a circle with transparent corners and cut from the photo region that was on screen.

Today the Circle handler takes the shorter side of the ResizableRect frame's on-screen bounds. It makes the frame a square of that size, marks the model as a circle and sets the corner radius to half the side. It then writes that same screen value, rounded, into CropWidth and CropHeight. That value is in display units, not photo pixels, so the readout is wrong whenever the photo is scaled to fit. The model's border fractions (XBorder1/XBorder2, YBorder1/YBorder2) are also never touched. Any earlier WantedWidth/WantedHeight stays in place, and the square probably never reaches whatever decides the region that gets saved. That is how the saved file can be the whole photo squeezed. The frame bounds are also rounded to whole pixels and can come out slightly larger than mainImage, so the side needs clamping to the image's smaller dimension.

My fix works in display space first, then converts. I clamp the side, resize the frame and set the radius as before. Then I set XBorder2 and YBorder2 so the square stays anchored at the existing XBorder1/YBorder1, using fractions of mainImage's width and height. I clear the wanted sizes and mark the model IsSet. Last, I scale the side by the photo's Width over the displayed width and round it for CropWidth/CropHeight. Changing the model, not just the visuals, seems right because the save path probably reads those fields. I should still check that it does.

The test loads a 1200×800 PNG and waits until the frame matches the image width. It presses Circle and expects an 800×800 readout. It saves as PNG through the Crop images screen and reopens the file. It checks for 800×800 size, zero alpha at a corner and full alpha at the centre. It also checks that an area near the middle matches the same area of the source photo, which proves the square is a real crop and not a rescale.